The generated schema classes clutter their field definitions with redundant casts on the size argument. Each integer literal is wrapped in `(int)`, for example `(int)70`, even though it is already an int. In the SQL Server variant, boolean literals are also wrapped in `(bool)`. This noise makes the definitions harder to read and review. The definitions should read cleanly without any change in behaviour.

In this Oracle800 definition, every `FieldObjectDefinition` constructor call passes its size as `(int)70`, `(int)50`, `(int)30` or `(int)15`. Those literals are already `int`, so the casts do nothing. I want to drop them and keep everything else as it is: the name, `typeof(string)`, the `(int)fwConstants.FieldTypes.d_char` type code and the key flag. The cast on the enum member has to stay, because the enum does not convert to `int` implicitly. That cast is the only one here that carries meaning. The key flags stay as they are: `LABEL_FIELD` and `LABEL_FORMAT_ID` are true, and `COLUMN_ID` and `SITE_ID` are false. That matches the comment that the key is LABEL_FIELD plus LABEL_FORMAT_ID.

The same cleanup belongs in the sibling Oracle800 schema files. In the SqlServer1000 one I only strip the `(bool)` on the literal flags. There I leave `(int)70L` alone, because that cast really narrows a long to an int. Removing it would need the literal rewritten too, and that is a bigger edit than this cleanup. The compiled output should be identical, so no behaviour changes. A test could still assert that the field sizes and key flags of these definitions are unchanged, as a guard against a typo slipping in while editing.